The report window has two problems. First, on a Sunday the default period starts on the next day's Monday. It should start on the Monday of the current week, six days earlier, so Sunday users see the week they are actually in. Second, once a report has been opened, switching away and then back to it does not make it the target of the copy and select-all actions. Those actions keep applying to whichever report was opened most recently. Every report button should make its own report the current one each time it is clicked.

In Form1_Load the start date is set as today plus (1 minus DayOfWeek). DayOfWeek counts Sunday as 0, so from Monday to Saturday this lands on Monday. On a Sunday it adds one day and picks tomorrow, and the week runs into the future. I want a step back of 0 on Monday, 2 on Wednesday and 6 on Sunday. Adding 6 to DayOfWeek, negating the sum and taking the result Mod 7 gives exactly that. Negation binds before Mod, so the left operand is negative and the result relies on VB's Mod taking the sign of the dividend. The end date still follows as start plus six. I will extend the comment to cover the Sunday case.

For the second problem: the handlers for Campaign, DALDARABook, DALDARACom and Targets all set activeReport, but only inside the "Is Nothing" block that builds the form the first time. After that, clicking the button shows and raises an existing instance and leaves activeReport alone. The variable then still points at the last report created, not the one in front. Whatever reads activeReport, probably the select-all and clipboard commands, ends up working on a hidden report. The fix is to assign activeReport on every activation, next to Show and BringToFront, and drop the assignment inside the creation block. I could add some code that reads which child is in front of Panel1 instead. But the handlers already track the current report explicitly, and one assignment per handler is the smallest change that keeps that design.

The other report buttons probably follow the same pattern and still need a look, so the fix applies to all of them. Campaign runs without dates while the others take startDate and endDate. That is unaffected, because the assignment happens before Run in each case.

Tests should check the computed start date for a Sunday (six days back), a Monday (no change) and a mid-week day, with the end date six days later. For switching, a test should open report A, then report B, then click A again, and confirm that activeReport is A, so that copy and select-all act on A's grid.